A test that checks area strength modification passes the bare literals 1 and 2 as the modify mode. Readers cannot tell which mode each number means. The test should name the multiply and add modes through the existing specification constants, so it stays readable and keeps in step if those values change.

The test builds a `strength` helper that applies a modification and reads `part.GetArea(0).AreaStrengthHS`. It compares three results against the unmodified baseline `none`. The results are multiply by 1.1, add 3.0, and multiply by `CPartData.NullModify`, which should leave strength unchanged. Today the mode goes in as 1 or 2. That works only while those literals happen to match how the production code encodes multiply and add. `CSpecification` already exposes `MODIFY_MULITPLY` and `MODIFY_ADD`, so I'll use them in all three calls. The odd spelling is the constant's real name, so I keep it. I'm assuming 1 maps to multiply and 2 to add, as the expected values suggest. It's worth confirming the constants hold those values so the assertions mean the same thing.

The expected values and precisions stay as they are: 1 for the multiply case and 6 for the others. The call with mode 0 for the baseline I leave alone, because it isn't one of these two modes. The null-modify case still checks that a multiply with `NullModify` is a no-op. No production code needs changing.